Copying a product together with its style as one value through binary serialization fails today. The size, image and category holder classes, along with the style colour, attribute, attribute value and display DTOs, cannot be serialized. Whole-product copies with every list intact are needed.

ProductSizeInfo, ProductImageInfo and CategoryInfo in this model file are plain classes without the serializable marker. So are the style DTOs in the sibling file: StyleColorDTO, StyleAttributeDTO, AttributeValueDTO and AttributeDisplayDTO. A BinaryFormatter copy of a ProductStyleInfo reaches these through the Sizes, Images and MainCategorys lists on ProductInfo, and through the colour, attribute and display lists on StyleInfo. It probably throws on the first unmarked type it meets. I am marking each of these with [Serializable] rather than writing a hand-rolled clone method. A clone would have to track every list and nested list, such as AttributeValues inside StyleAttributeDTO, and keep up as properties change. I still need to check that ProductStyleInfo, StyleInfo and ProductInfo are already marked.

The example program gets a copy step for a coat with one colour, size and category. A new test builds a product with two colours, a nested attribute value, a display entry, two sizes, an image and a category, then copies it. The test should pin down that the copy is a different object, that list order is preserved for colours and SKUs, and that nested values like AttributeValues and ParentCategoryId come through.